The NFatKosMalFazlasi wrapper can release its underlying COM object more than once, for example when Dispose is called and the finalizer later runs too. That over-decrements the runtime callable wrapper count. Cleanup should release the COM object exactly once, however many times disposal runs.

Right now Dispose(bool) only returns early when _fatKosMalFazlasi is null. That field is readonly, so it never becomes null after construction. Every call therefore reaches Marshal.ReleaseComObject: an explicit Dispose, a second Dispose, or a finalizer pass. The existing comment even says each run decrements the wrapper count again. Over-releasing can push the RCW to zero while other holders still expect it to be alive.

I can't null out the field, because it is readonly. Removing that modifier would work but changes more surface than I want. Instead I'll add a private _disposed flag. I check it alongside the null test and set it before releasing, so a second call, whether direct or from the finalizer, becomes a no-op. I'll update the comment to match. A test should call Dispose twice, and Dispose followed by finalization, and check that the release happens only once.